The viewer code no longer builds against the rest of the project. Several declarations in the zViewer class disagree with how the surrounding code now defines and uses them: the triangle-lookup callback type, the shared frustum instance, the transfer progress event handler, and a leftover unused menu field. The zViewer class should compile again, and its transfer events should carry the byte count and resource name.

At present zViewer declares getTriangleD as a parameterless delegate that returns welneTro.D3DVERTEX_TAN[]. It builds g_Frustrum with a parameterless frustrum constructor. Its TransferEventHandler is a private, argument-less delegate. It also keeps a public MenuItem Rendering field inside the Init region, which seems to do nothing. Probably the frustrum class now needs a matrix and a flag, and path code now wants triangle positions for a given mesh face. So I change getTriangleD to take a Mesh and a face index and return Vector3[]. I build the frustum with Matrix.Identity and true. What true means in the frustrum constructor still needs a look.

For transfers, the form code already declares TransferEventHandler(Object sender, TransferEventArgs e). TransferEventArgs is currently nested inside that form class, so I move it to namespace level and give it a size field. Then zViewer can name the type directly and make its own handler public with the same signature, rather than qualifying the nested type. Every place that raises or subscribes to these events, and every getTriangleD target, needs updating and a check. A test should confirm that a transfer callback receives the expected byteTrasferiti and nomeRisorsa, and that the new getTriangleD returns a face's vertex positions.